The tray's voucher code still relies on the external Tobii.Voucher.Client library and its VoucherContract reply type. That ties offer display to a library we want to drop. Vouchers should come through the tray's own backend client, so the simulator and the real client return the same reply type.

Today VoucherMessage has a constructor that takes a VoucherContract and copies CampaignId, IconImg and the other offer fields from it. The manager calls RequestData<VoucherContract>, so both depend on Tobii.Voucher.Client. The simulator's request path returns its result "as TResponse". Because it builds VoucherMessage instances, that cast gives null for any other requested type, so the simulator cannot stand in for the real reply. I'm making the tray's own Voucher the reply type. VoucherMessage then builds from a Voucher, and its using of Tobii.Voucher.Client and the doc comment naming VoucherContract go away. I'm not keeping an adapter around the contract, because the point is to drop the library entirely.

Notified and SeenInTray stay local flags and stay false after construction. The manager's null-reply rule stays: a null reply changes nothing, and a reply with Show false clears the voucher. Several other places must change too. The manager must request Voucher. IVoucherClient must build on IClient and gain Init. SimulatedClient must implement it and return Voucher. The installer must lose its Tobii.Voucher.Client usings. The project reference probably needs a look as well. A test should check two things. First, every field is copied from a Voucher while the two flags stay false. Second, the simulator's RequestData<Voucher> returns a non-null Voucher, with empty strings when the serial number does not match.